The save routine for a provider's entry declares a local variable outside its try block just to hold the encrypted bytes, which are written to the temp file once and never used again. The code should be simpler to read while saving exactly as before.

Right now the save path serializes the entry to UTF-8 and declares `secret` before the try. Inside the try it assigns `secret` from `ProtectedData.Protect` with the current-user scope and `Entropy`, then writes it to the randomly named temp file. After that, `File.Replace` swaps the temp file in if the target exists, and `File.Move` is used otherwise. The variable has no other use. Declaring it outside the try suggests the catch or later code needs it, which misleads readers.

I'm passing the result of `Protect` straight into `File.WriteAllBytes` and dropping the declaration. The order of encryption, write and swap stays the same, and the exception still comes from inside the same try, so the existing handling still applies. I should still check the rest of the method for any use of `secret` before removing it. A round-trip test that saves an entry and loads it back should keep passing with both a new file and an existing one.